The required-field check on the data tab of this persona form accumulates its count of missing fields in a variable called val1. It sits right next to val, so it is easy to misread which one holds what. The check should keep working exactly as now, but its counter should have a name that says it counts missing fields.

When pageDatos is the selected tab, the validation block calls ValidacionUtil.ValorRequerido for glkTipoPersona, edtNombre, edtTipoDocumento and edtIdentificacion. It adds each return value into val1. If the total is above zero, it shows the FrmDialogo warning about completing required fields and returns false. The out parameter val is written by every call and never read here. So there are two nearly identical names, and only one of them matters. I am renaming val1 to faltantes, which fits the Spanish naming used elsewhere in this code, so the sum reads as a count of missing fields.

This is a pure rename. The four calls, the greater-than-zero test, the dialog and the return value all stay as they are, so behaviour does not change. I also update the existing comment that mentions val1 so it names the new variable. I leave val alone, because the out argument is still needed for the call. The counter is local, so nothing outside this method has to change. A test only needs to confirm that a blank required field still produces the warning and a false result, and that all-filled fields pass this check.